Dragging a filter from the solution browser onto the administration view's list of filters used by a filter group does nothing; only drags that already reach the list as a tree drag are handled. Users should be able to drop filters from the solution browser onto that list to add them to the selected filter group. Filters that the shell's drop rules reject for that group should be ignored.

In the constructor the only drop handler registered is the one on spRemove, which removes a filter from its group. DragDropListBox_OnDrop already exists. When the drag carries tree drag options, it sets DropAction to Delete and passes every dragged item to HandleDrop. But nothing in the constructor attaches it to lbFiltersUsedByFilterGroup, so a drop from the solution browser never reaches it. The solution browser is also being changed to put TreeViewDragDropOptions on its data object next to the DragRequest. That means this handler's existing tree-drag branch is the natural entry point, and I do not need a second path that reads "DraggedData". I register the handler through DragDropManager.AddDropHandler with handledEventsToo set to true, the same way the remove panel is registered.

Once any tree drag can land on the list, passing all DraggedItems through is too loose. The solution browser can drag any element, not only filters. So I filter the items to Filter instances that Shell.AllowDropElements accepts for lbFilterGroups.SelectedItem as a FilterGroup. The other editors in this change follow the same pattern. If no group is selected, the target passes as null to AllowDropElements, and that method's null handling still needs a look. When every item is filtered out, HandleDrop gets an empty collection, so I should confirm it copes with that. A test should check that dropping a non-filter element adds nothing, that a filter rejected for the group is skipped, and that an allowed filter is added. I also update the doc comment to mention the solution browser and the AllowDropElements check.